DICOM images from common detectors look almost black in our viewer. They store 12 or 14 meaningful bits inside 16-bit samples, but brightness is scaled as if the full 16 bits were used. Any stray bits above the stored range also distort the result. Grayscale output should span the full 0–255 range for whatever bit depth the file declares.

File-type detection also reads too little of the file header to see where DICOM marks itself. As a result, some DICOM files are not recognised.

In the 16-bit grayscale branch, the conversion computes maxVal from bitsAllocated. With 16 bits allocated, maxVal is 65535. A 12-bit detector's brightest sample is 4095, which maps to about 15 out of 255, so the image is nearly black. I plan to read BitsStored from the dataset and default it to bitsAllocated. That way, files that omit the tag keep today's scaling, and a 16-bits-stored file behaves exactly as before. I then base maxVal on bitsStored.

Scaling alone is not enough. Bits above the stored range are not part of the sample, and some producers put other data there. So I mask each sample with maxVal before scaling. This keeps values within 0..maxVal and stops the byte cast from overflowing past 255. Using maxVal as the mask assumes the stored bits are the low ones, which holds for the usual layout. The 8-bit branch stays as it is.

The header probe currently reads 64 bytes. The DICOM signature probably sits after a 128-byte preamble, so the probe needs 132 bytes to see it. I will enlarge the buffer to 132. As the existing comment warns, a short read leaves zeros past bytesRead. The check that looks at the signature region still needs a look to confirm it respects bytesRead, since other checks index past it.

Tests should pin down several cases:
- With 12 bits stored, 2048 becomes 127 and 4095 becomes 255.
- A sample with bits set above bit 11 scales the same as its masked value.
- A file without BitsStored matches the old 16-bit output.
- A file with the preamble and signature is detected.